A few local variables in the AlvaLor text-layout code have names that say nothing or mislead. The value read from a node's "marginLeft" attribute is stored in `confind`. The array of pieces from splitting on "\r" is called `test`. Anyone reading how paragraphs and multiline shapes get their left indentation, or how line breaks turn into fragments, has to puzzle these out. Please give them descriptive names and leave behaviour exactly as it is.

Today the method reads the generic node's "marginLeft" attribute inside a try block. It parses it as an int and builds a Unit in millimetres. If that fails it stays at 0. The value is kept in a double named `confind`. That double then feeds `paragraph.LeftIndentation` in two places and `multi.LeftMargin` on the MultilineTextShape. The name gives no hint that this is a left margin. It also sits next to `ind`, which is the first-line indentation, so the two are easy to confuse. Further down, `lastAdded.Text` is split on "\r" with StringSplitOptions.None into an array called `test`. The loop adds a LineBreakFragment before every piece after the first. The existing comment already explains that.

I'm renaming `confind` to `leftMargin`, which matches the attribute it comes from and the `LeftMargin` property it feeds. I'm renaming `test` to `pieces`, which is the word the nearby comment already uses. I'm keeping this a pure rename. I'm not restructuring the try/catch or how the Unit converts to double, because any change there would risk behaviour differences in layout.

Since both are locals, all their uses are inside this method, and the compiler will catch any use I miss. Similar vague names such as `tmpText`, `temp` and `forestiage` exist in other files and are being tidied alongside this. That is separate work. No new test is needed for a rename. Existing layout output for paragraphs with a marginLeft, and for text containing "\r\r", should come out identical.